The feet-to-millimetre factor 304.8 is written out as a bare literal wherever the exporters turn Revit lengths into GFC values. That covers column-cap heights and arc radii, wall and skirt thicknesses, axis offsets, and arch dimensions. Each copy is its own chance for a typo, and nothing ties the copies together. The conversion should come from one shared definition that the column-cap code and the other exporters all use. Exported values must not change.

In the column-cap code the first and last heights come from the Z difference between the first vertex of a top face and a bottom face, multiplied by 304.8. When a face is not a rectangle, the arc radii for width, width2 and width3 are multiplied by the same literal. The wall, skirt, surface-layer and arch exporters repeat that pattern for thicknesses, axis offsets, heights, half-chord lengths and radii. The number is right everywhere, but it is copied by hand in many places, and a single mistyped copy would quietly skew one element type.

I want every millimetre conversion in these exporters to go through one shared constant, ExportUtils.MMSCALE. The value stays 304.8, so rounding through Convert.ToInt32 and the integer division for axis offsets keep their current results. I am not going to touch the metre conversions written as 0.3048 in the elevation code. They are a different unit and belong to a separate cleanup, so this change stays a plain substitution. I will also not fold the multiply-and-round into a helper. Some call sites round, some do not (one wall exporter passes an unrounded half thickness), and the skirt clamps its offset to 50 mm. A single helper would either blur those differences or need several variants.

ExportUtils has to expose the constant, and every exporter that still has the literal needs to switch over, including files I have not opened yet. A search for 304.8 afterwards should find only comments. For tests, I want a check that MMSCALE equals 304.8. I also want a regression test on a known case, such as the 1.5 ft drop in the column cap comment giving 457, and a 0.82 ft wall thickness giving 250 with an axis offset of 125.